Tests that invoke application services through the host's command/JSON route each use their own helper for it: the back-office tests go through BackOfficeTestData.Command, and SeedTests carries a private Run<T>. The same plumbing lives in more than one place. I'd like one shared way for every test module to issue these commands, so the serialization and dispatch logic is kept in a single spot.

Right now this loan aging test calls BackOfficeTestData.Command<bool> to spool the aging report. Other back-office tests use the same helper for disbursement queues, refund batches, guarantors, reschedule requests, notifications and attachment remarks. SeedTests has its own Run<T>, which serializes the arguments with JsonConvert, appends them to the target name, hands that to Fixture.Execute and casts the result. That is duplicated plumbing. It sits on a data helper or a single test class instead of on the fixture that actually owns execution. I'm making Fixture.Command<T> the single entry point. Every call site then reads the same way, including the Fixture.ServiceHeader and Fixture.Add calls these tests already make. Keeping BackOfficeTestData.Command as a forwarder is the other option, but it would still leave two names for one operation.

At this call site it is a straight swap: same target string, same anonymous-object arguments, same bool result asserted true. Its own argument parameter name, loanAgingSpoolDTO, doesn't change either. Elsewhere, SeedTests drops Run and its Newtonsoft import. BackOfficeTestData.Command probably goes once nothing references it, but that still needs a look. The tests themselves pin the behaviour. If the new helper serializes differently, for example in how enums or nulls are handled, the existing assertions should surface it.